Some comments in the game code point at specific line numbers ("after line 37", "at line 323") that no longer match the file, so they mislead readers. The aspect-ratio expression also has a cast it does not need. The wanted result is comments that stay accurate when the file changes, and simpler expressions.

Two comments tie their meaning to absolute line numbers. One explains that the weaponTransforms setup must come after the line where base.Initialize() runs, because in XNA that call runs LoadContent and weapon.Bones needs the loaded tank model. The other says resetting controlcaidalibre to 100 stops the falling sound "at line 323". Line numbers drift with every edit, so I want to reword both to describe position by relation instead: "after that call" and "the fly sound above". The Y <= -30 respawn logic stays as it is.

In camera.Perspective, the aspect ratio casts both windowWidth and windowHeight to float. Casting one operand is enough for float division, so dropping the second cast gives the same value. Nothing here changes behaviour, so there is no real test to write beyond checking that the project still builds and the camera aspect is unchanged. Other files are getting similar cleanup of unused locals at the same time.